In the goods-received-note load-from-input code, the local flag that marks "this input must become a new note" is named raiseCreateNewException, though nothing raises an exception on it. The name misleads readers about what the branch does. It should be renamed to say plainly that a new note is being created.

At present a local boolean, raiseCreateNewException, starts false. It is set true in two cases: when the SlipNo lookup throws RecordNotFoundException, and when neither GRNID nor SlipNo is supplied. It is then tested to enter the path that finds the creditor and builds a new note. No exception is raised from it. The name reads as if it triggers a throw, which obscures a plain "create new" decision. I am renaming it to fCreateNew, which states its meaning and matches the short local flag style in this code. A broader restructure, such as returning early, is possible, but it would change control flow in a sensitive load path, and a rename alone keeps behaviour identical.

Nothing else refers to this local, so all four uses inside the method must change together. The other files in this change rename fields and locals in the same spirit, such as b becoming _RecalculatingCartage. No test needs new coverage, but existing tests of the GRNID, the found and not-found SlipNo, and the neither-supplied paths should still pass unchanged.